The section comments in the GInput test class are numbered: "1. Axes", "2. Buttons", through "10. Keys and touches". The numbers add nothing to the plain section names, and they become a chore whenever a section is added, removed or reordered, because every later comment has to be renumbered or the sequence goes wrong. Nearby code is being tidied toward clearer, lower-maintenance naming in the same spirit. I want the section markers to keep their names but drop the ordinal prefixes. No test's behaviour should change.

The test class groups its facts and theories under ten banner comments. Each is an ordinal followed by a topic: Axes, Buttons, Pointers, Touch regions, Acceleration, Configuring, Rebinding by scan, Listing, Cursor lock, and Keys and touches. They are ordinary line comments, so nothing reads them. The numbering is purely an ordering device. It breaks the moment someone inserts a section between two others or moves one, and the renumbering that follows makes noise across unrelated parts of the file.

The fix is to strip the leading number and period from each of the ten comments and keep the topic text exactly as it is. I considered renumbering more carefully or replacing the comments with regions. Renumbering keeps the maintenance problem. Regions would add structure the file doesn't otherwise use and would be a larger change than this warrants. Plain topic names still mark where each group starts, and they match the tidy-up happening elsewhere. Other test and player code is getting more descriptive local names, for example `words` instead of `a` and `engineForward` instead of `thrust`. That is the same kind of readability cleanup with no behavioural effect.

There are no edge cases in the code itself. The helper members that sit between sections stay where they are, untouched: `Axis`, `Floats`, the `LeftRight` array and `Names`. So do every `[Fact]`, `[Theory]` and `[InlineData]` attribute. The inline comments inside data rows, such as the "mode 2: fixed centre 0" note on the acceleration theory, are not section markers and stay as written. I should probably search the rest of the project for anything that refers to these sections by number, like a note pointing to "section 7". I'd update it to use the section name instead.

No new test is needed, because nothing observable changes. What matters is that the existing suite still compiles and that the same set of tests is discovered and passes as before. That confirms only comments were touched.